The item preview in the main game no longer builds against the current sprite atlas and asset store API. Frame width and height are now read as properties rather than methods. The game's atlas and asset-store members go by new names. The lookup that returns a texture's frame sequence is called differently too. The preview code still uses the old forms, so the project won't compile. The preview needs to build again and behave exactly as it does now: the same cache invalidation, the same animation stepping, and the same bounds, scaling and minimum one-pixel sizing of parts.

DrawPreviewTiles draws an animated preview of an item inside a clipped rectangle. It returns false early when there is no atlas. It keeps a cached sprite and renderer, and rebuilds them when the item id, the item's custom image key or the asset store revision differs from what it stored. It then asks the atlas for the frame sequence of the preview texture id and returns false if that sequence is null or empty. It steps through the sequence with the shared frame counter, using a modulo. Finally it computes the min and max extents of the frames and draws each frame scaled into the area. Both the width and height used for scaling are clamped to at least 1f, and each drawn part is at least 1 pixel.

The trouble is purely at the API surface. The atlas member the method relies on is now `bmq` instead of `spriteAtlas`, and the asset store is `bms` instead of `assetStore`; both are probably declared in another part of the partial class. On the atlas type, the frame-sequence lookup is now `GetPartIds`, where it used to be `GetFrameSequence`, with what looks like the same argument shape: texture id, the constant 2, and the smooth flag. `ScaledWidth` and `ScaledHeight` on `AtlasFrame` are now properties. Other call sites that measure and draw frames are being moved to the property form in the same way, so this method is one of several that have to follow.

I'm doing a straight rename instead of adding shims. There are alternatives: local aliases with the old names, or extension methods that bring back `ScaledWidth()` as a call. Either would keep the old names alive next to the new ones and hide the migration. The properties almost certainly return the same values the methods did, so swapping the call for the property access leaves the arithmetic untouched. That covers the min/max bounds, the scale division and the `Math.Max(1, ...)` clamp.

The revision check needs particular care. The method compares `previewVersion` against the store's `GetRevision()` in the rebuild condition, and it stores that revision after rebuilding. Both places have to read from the same renamed store. If they read from different stores, the cache would either rebuild every frame or never notice a change. The same holds for the atlas: the null guard at the top, the atlas handed to the new `TextureCache`, and the atlas used for the part-id lookup must all be the same object. Otherwise the guard no longer protects the later dereferences.

Nothing about control flow changes. The null and empty-sequence early returns stay where they are. The previous clip is still restored through `EndClip`. The opacity multiplication by `alpha` is untouched. I should still check whether `GetPartIds` keeps the same meaning for its middle argument and the smooth flag. If it doesn't, the preview would pick a different frame set even though it compiles.

A test should check four things: the preview renders the same frames as before for a given item; a bump in the asset store revision triggers exactly one rebuild; a null atlas makes the method return false without drawing; and a very small frame still draws as at least one pixel on each side.